Two event handlers in the weather-station COM form are misnamed, which makes the code hard to follow. The send button's click handler is called as if it were a test button. The terminal's line-selection handler is named after a format textbox. Each handler should be named after the control and event it actually serves, with behaviour unchanged.

Right now the click of `btn_send` is wired in the designer code to `btn_test_Click`. That method reads `send_viewer.CurrentLine` and sends the displayed frame, so it is plainly the send handler, and "test" is probably left over from an earlier button. Likewise, `receive_terminal.LineSelectedEventHandler` is subscribed to `txtbox_format_LineSelected`, which decodes the selected terminal line into a clone. Nothing about it belongs to a format textbox, and it sits under a ComboBox region, which adds to the confusion. I'm renaming them to `btn_send_Click` and `receive_terminal_LineSelected` to follow the usual control_event convention.

This is a pure rename. The method bodies and signatures stay as they are, so behaviour shouldn't change. The designer file's `this.btn_send.Click` subscription has to be updated in the same step, or the form won't compile. I should also search the project for any other references to the old names. Since the compiler catches any I miss, the check afterwards is simple: the project builds, the send button still sends the displayed frame, and selecting a terminal line still refreshes the displays.